Recipe beans look up the card and recipe tables in the shared table dictionary under inconsistent keys: "cfg.card.CardInfoTable", "TbCardInfo", "CardInfo", "Card.tabel_card" and others. When a key doesn't match how the table is registered, a reference is skipped or throws. All beans should use one agreed set of table names.

In DungeonRecoverRecipe.Resolve, the card table is read from _tables under "cfg.card.CardInfoTable" and the recipe table under "cfg.recipe.BaseRecipeTable". Both use pattern-matched `is` casts. If the key exists but holds another type, or is null, the block is skipped quietly and Id_Ref and RecipeInfo keep whatever was read from the buffer. A key that is missing completely probably still throws from the indexer. Several of the other recipe beans use other keys, so a single registration cannot satisfy all of them. The fix is one naming scheme, "card.TbCardInfo" and "recipe.TbRecipeInfo", applied in every bean. I keep the `is` pattern and the buffer fallback here, because that behaviour is what this bean's comment promises.

Every sibling needs the same rename: NewbieMakeRecipe, CultivateRecipe, DungeonCultivateRecipe, TeleportRecipe, OnceRecipe, AdverseRecipe and the namespaced recipe class. OnceRecipe's comment should change with it. The test that builds the dictionary by hand has to switch to the new keys. It should check that Resolve fills Id_Ref and RecipeInfo from tables registered under those names. I still need to confirm that whatever loads the tables registers them under exactly these strings.